The impact-measurement code in HeadlessIMU uses confusing local names. In the chart-building routine and in PrepareImpactMeasurements, the first element of the list is called `measurement`, while the loop variable over all measurements is `measurement1`. A reader can easily mistake which one is being used. In other places the names are just as unclear: single letters like `f`, `b`, `k` and `an`, an abbreviation `me`, and `postPeakenergy`, which actually holds the running maximum of cumulative energy. I want names that say what each value is, so the code reads correctly and is easier to review. Behaviour must not change.

Both impact routines in this file begin by taking `measurements[0]` into a local called `measurement` and reading its `ImuPostMeasurementOptimizationParametersBase`. PrepareImpactMeasurements also reads its `SampleNr`. Each routine then loops with `measurement1` as the iteration variable. The chart routine does this twice: first to call Calculate, then to build the LineChartData entries labelled with `MeasurementNr.ToString("D2")`. The names are the wrong way round. The special value, the one whose parameters are applied to every measurement, gets the generic name. The ordinary per-item value gets a numbered one. That invites the mistake of writing `measurement.MeasurementNr` inside the loop and labelling every line with the first measurement's number.

My fix is to rename the first element to `firstMeasurement` and give the loop variable the natural name `measurement`. I considered two alternatives. Indexing `measurements[0]` inline at each use is one. Renaming the loop variable to `item` and keeping the outer name is the other. But the outer value is used several times, and the code should keep saying in words that only the first measurement's optimisation parameters are applied to all of them. C# rejects a loop variable that shadows a local in the enclosing scope. So the outer local has to change name before the loop variable can become `measurement`. I then check that no use of the old outer name is left that should now read `firstMeasurement`. The rest of PrepareImpactMeasurements is not in this hunk and still needs a look.

I'm applying the same idea to the neighbouring files. In the Exec method, `me` becomes `measurement`. That covers the null check after the `as` cast, the SamplingFrequency assignments, the call to RetrieveMeasuringResults, and the StartTime/StopTime/ResultCode assignments. In the energy integration, `k` and `an` become `positionStep` and `force`. `postPeakenergy` becomes `maxCumulativeEnergy`, because it holds the running maximum of cumulative energy and the post-peak value is computed from it afterwards. That name also ends the near-collision with the `postPeakEnergy` out parameter. In the worksheet export, `f` and `b` become `velocityParameters` and `forceParameters`. I leave the known oddity alone: an empty range still subtracts from double.MinValue. This is a rename only.

No logic changes, so what a test should pin down is equivalence. The chart series should keep their order, colours and per-measurement labels. The intermediate results list should still have one entry per measurement. The energy export and the post-peak energy values should be identical to before on an existing recorded measurement. A clean compile plus a run of the existing impact tests should show that.